The analytics events for video recording and exporting use mixed, inconsistent names, such as ClickVideoRecordButton, OutputResultDialog_Click_Close and QualitySetting_Selected_Fps_Perfect. Analysts can't group them as one feature. Every video-record event, starting with the three export-type choices in this dialog, should report under one consistent VideoRecord-prefixed scheme so the export funnel can be tracked end to end.

This dialog sends a statistic for each export choice. ExportNormalMovie opens DlgExportMovie and reports ClickVideoRecordButton. ExportInteractionsMovie reports ClickInteractionVideoRecordButton. ExportThreeDInteractionsFile reports Click3DInteractionVideoButton. Each one passes the "Enter" key with EnterName and then calls CloseAndNotifyEvent. The names follow no shared pattern. The progress, result and quality-setting dialogs are the same, using Output* and QualitySetting_* prefixes. I rename the event identifiers to VideoRecord_NormalVideo, VideoRecord_InteractionsMovie and VideoRecord_ThreeDInteractionsFile. I leave the payload, the call order and the dialog flow untouched. Only the event identity reported upstream changes.

The new enum members have to exist in StatisticEventType, and GetEventId probably needs matching ids. That mapping still needs a look, because an unmapped id would silently drop data. The sibling dialogs get the same renaming, and the foreground clear buttons are renamed too. A test should check that each export path sends its new event, still with the Enter key.